Every caller of ProcessPack has to pass a premium flag and a ChestContentLogicContext, even though most only want the pack's rewards with premium off and the ordinary logic. I want it callable with just the pack, using sensible defaults.

Today ProcessPack requires all three arguments. It passes premiumEnabled and context into GetRewards and, recursively, into every nested pack or pack reference. A caller that simply wants to show a pack's rewards therefore has to build or look up a context and choose a premium value it has no opinion on. I make premiumEnabled default to false. I cannot give the context a default in the signature, because C# only accepts null for a class-typed default. So the parameter becomes logicContext = null, and at the top of the method I resolve it to ChestContentLogicContext.Default when null. That means an explicit null from existing callers now falls back too, instead of reaching GetRewards as null.

I still need to confirm that ChestContentLogicContext.Default exists and is the right neutral context. I should also check that no named arguments use "context", since the parameter name changes. Tests should pin down two things. ProcessPack(pack) should give the same result as ProcessPack(pack, false, ChestContentLogicContext.Default). Nested packs should receive that same resolved context.